In the print-to-document routine of the CNC export report, the detached copy of the log list is held in a local named `lst1`. The name says nothing about what the variable is or why it exists. I want it renamed so the intent is clear to readers, with no change to how the printed page looks or behaves.

The method builds a FixedPage for printing. It makes a copy of ListViewLogItems by saving it with XamlWriter and parsing it back with XamlReader, as the comment explains. The live ListView already has a parent and cannot be placed on the page twice. The copy then gets UpdateLayout, has its second column width set from the live view's ActualWidth inside a try/catch that swallows errors, and is added to stckPan after the labels. Calling it `lst1` hides all of that. Naming it `detachedList` matches the wording of the comment right above it, so the comment and the code explain each other.

This is a rename only. I'm not touching the empty catch or the column handling, because that would mix a behaviour change into a readability change. All three uses are in this method: the UpdateLayout call, the column-width assignment and the Children.Add. Because it is a local, nothing outside the method refers to it. A compile plus a quick print check is how I'll confirm the output is unchanged.